Three game rules misbehave. At stage 100 the stage table wraps to 0, but the boss fight uses the zone's own monster rather than the stage-10 H1 boss that the mechanic names. The Fruits challenge knife bonus for stages past 20 gets written back into the stage data, so every retry of the same challenge gives more knives than the last. In PvP, pausing mid-turn and coming back without a loss leaves the turn timer untouched, so pausing freezes the clock. Each should behave consistently. Bosses should match the table, challenge counts should not drift, and time away should count against the turn.

The rule tests currently encode the wrong behaviour. StageTable_KnifeCountsAndBossTiers loads zone 19, level 4, which is stage 100. It asserts the mechanic S10H1, 15 knives and 50 XP, but then expects the monster to be _25Monster_FloodyEye, the zone's own monster. The mechanic text says stage 10's H1 boss, so the spawned boss disagrees with the table. I want the HUD to read "Boss: Vegettien" at that point. A wrapped stage should pick its boss from stage 10's entries, the same way it picks its knife count and XP.

ChallengeBonus_RaisesTheStoredCountForTheNextRun is worse, because it treats accumulation as a feature. With the first run at stage 22 it expects 8 knives and then 9 on the next run. My reading is that the first run shows the raw count and the bonus is written into the stage data, so the next run shows the raised count. Past stage 20 the bonus should be applied when the stage is set up and never stored. The first run should already show 9, 13, 10, 13 and 16 for chapters 7, 14, 20, 27 and 34. A failed run followed by a restart should show exactly the same number. Stage 19 stays at 7 with no bonus, which covers the boundary. I'll rename the test to ChallengeBonus_AddsKnivesPastStage20 and give it a single expected value. Each inline comment will spell out the base count plus the bonus parts so the arithmetic can be read.

In PvP, GameScencePvpController already handles the return from a pause. When the player comes back it checks for a loss and shows PanelPvpLose if there is one. There is no branch for the case where the player comes back in time, so TimeTurn just resumes where it was. I'll add that branch. It takes the wall-clock time since _oldTime off TimeTurn, so a pause costs real time but does not end the turn outright. I'm not clamping it. If the subtraction pushes the timer to zero or below, the normal countdown should reach its own timeout on the next frame, though I still need to check that the Update path treats a negative value as expired.

In the test I'll read timer.TimeTurn after "wait 1.4", then pause for 0.2. I'll assert that the lose panel is still hidden and that TimeTurn is at most left minus 0.2. That bound holds because real elapsed time can only be longer than the pause. The later "wait 7" check on the yellow time line stays as it is.

Fixing boss selection probably changes how many random draws happen per stage. The seed that gave an easy, a medium and a hard boss in the stage-table test then no longer does, so I'm moving it from 38 to 131. The job tests that play to a boss need the same kind of seed adjustment.

I'll also extend the mechanic-stepping job test. It will set CurrentStage 19 and CurrentLevel 4, use the test mechanic button, and expect S10E1 with one of stage 10's easy bosses, MadBug or KumbaHumba. That pins the wrap to stage 10's bosses from a second angle. The gift double-tap and the power-up back-during-roll checks go into the job tests alongside this work.